When I pick automatic daylight saving time and then end SPOT programming, the choice is never sent to the control panel. No "unsaved changes" warning appears either. Switching from automatic to disabled or manual has the same gap. Any change of the daylight-saving mode should be synced to the panel.

Today the handler for the daylight-saving radio buttons flips bit 4 of eeprom.param_gen.param[0] with SetAt. The comment says the change dates are queued only when their values really change. The mode bit itself is never queued with AddToSync. So choosing automatic, which touches nothing but that bit, leaves the panel out of date, and ending SPOT reports nothing pending. For the disabled and manual branches I queue param[0] only when GetAt(4) shows the bit is currently set. That matches the rule of queuing only real changes. For automatic I queue every time, since setting the bit is the point of that branch. I pass rdbInstCambioOraDiabilita as the control, probably so errors point at that group.

The test selects automatic alone and ends SPOT. It should expect "Modifiche non salvate in centrale" followed by "Programmazione SPOT conclusa", and the panel's param[0] should have bit 0x10 set. Because that scenario adds a row, the later count check after the sync error changes from 2 to 3.